The scene that is assembled from code is missing some of its wiring. The Scores object sits at the top level instead of under the player controller. The collision handler on the controller is never given its death animation, so the feedback canvas cannot play when the player dies. The GUI object lacks a TutorialManager. The built scene should be complete and connected, so that death feedback and the tutorial work without manual setup in the editor.

Right now `Scenes` creates `Scores` (with `ScoresCounter`, `Scores`, `DistanceMeter`) through `Add`, which makes it a top-level object. Sensors like `Interface3DPosition` and `RaycastTrigger` are already built with `Child(controller, …)`. The scoring and distance code probably expects to live in the controller's hierarchy, so I build it with `Child(controller, …)` as well.

`Canvas_FeedBack` gets a `GUIAnimateAlpha`, but nothing in this builder hands that component to the controller's `CollisionHandler.deathAnimation`, so the field stays unset. `Add` returns the GameObject, because `gui` is assigned from it. That lets me fetch the `GUIAnimateAlpha` straight away and assign it in the same statement. I prefer this explicit link at build time over having `CollisionHandler` search the scene at runtime: it is deterministic and clearly ties that one canvas to the handler. The catch is that it assumes `controller` already carries a `CollisionHandler` at that point. I still need to check where that component is added, because otherwise `GetComponent` returns null and the build fails with a null reference.

The GUI object also needs a `TutorialManager` next to `TutorialFollowManager`, which is probably looked up or required alongside it. Separately, in `GameLoader.StartAfterManagers`, I move `jr.InitLangSystem()` and `HelperNotifications.instance.Initialize()` to run after the config-loading block and the old-rank request.

A test should build the scene and check four things. `Scores`'s parent is the controller. `CollisionHandler.deathAnimation` is not null and is the component on `Canvas_FeedBack`. `GUIObject` has a `TutorialManager`. Language setup now runs after the config block.